The organisation preview service no longer builds now that the register types come from AbInfrastructure.Register. Where it works out whether a lot's organisation is a secondary one, it filters the organisation's basic part with the same commit-state constants it uses for the commit. A part's state is a part state, not a commit state. I want the basic part matched on the part states that mean a live part, Modified or Unchanged, so the check gives a correct answer before scientists are fetched. The file's imports should also match the libraries the project now uses.

The method that gathers scientists for a lot first computes isNoSecondary. It takes the single OrganizationCommit for the lot whose State is Confirmed or Current, and also filters on OrganizationBasicPart.State against those same two values. It then checks whether the basic part's entity has a null OrganizationLotId. The commit half of the filter is right, because those values are the released commit states, Actual and ActualWithModification. The part half mixes two kinds. OrganizationBasicPart.State is a PartState, so comparing it with CommitState values does not type-check with the new register library.

I keep the commit filter exactly as it is and change only the part filter to PartState.Modified or PartState.Unchanged. Those two mean the part is present in the commit rather than dropped. The scientist module's erase check names the same pair in its comment, but as states of the commit, and its code compares the commit against CommitState.Modified or CommitState.ActualWithModification. I don't want to find some commit-state value that happens to line up numerically, because that would hide the mismatch again. Importing AbInfrastructure.Register brings PartState in. Several using directives point at namespaces this file no longer touches, including the old EntityData interfaces and services, the people, participant and schemes models, and the MlsOrganizationPart alias. Those should go so the file compiles cleanly. Any other files that still reference those namespaces probably need a look too.

Single still throws if no commit, or more than one, passes both filters, so the part filter must not drop a live basic part. A test should build a lot with a Confirmed or Current commit whose basic part is Modified, and another whose basic part is Unchanged. In each case the entity's OrganizationLotId should be null in one run and set in another. The test then checks that isNoSecondary follows that value and that the scientist lookup receives it.